The partial class files of PlayZone carry long lists of using directives that nothing in them relies on. Some name namespaces such as TMSDK, Apollo, MuGame or TalkingDataGA that probably no longer resolve in the current project. The unused imports clutter the files, hide the real dependencies and can break or slow compilation. Each file should import only what it actually uses, and behavior should stay exactly as it is.

This PlayZone partial file opens with dozens of using directives. Many of them appear to be unused, for example AldaRix.GameEngine.Logic.MapObject, Server.CmdProtocol, Server.Config, ZhanjiangProtoBuf, Apollo, AldaRix.Tools.AutoPatch, GameLogTool, MiniJSON, GameMaster, Pathfinding, TalkingDataGA, TMSDK, GameClient and AldaRix.JavaPlugins. I'm cutting the list down to the namespaces the body probably uses: UnityEngine, the AldaRix network, logic, UI and framework namespaces, Server.Data/Protocol/Tools, ProtoBuf, UnityEngine.UI, System.Net.Sockets, DG.Tweening, Msdk and UnityEngine.EventSystems. The class declaration stays as it is. This is cleanup only. I'm not rewriting call sites to use fully qualified names, because the goal is a smaller, accurate import list and not moving the dependencies around.

The risk is dropping a namespace that some extension method or type still needs. Removing one can also change how an ambiguous name resolves, since a type might exist in two namespaces. So I still need to check each remaining identifier in the body. The sibling PlayZone partials and SystemSettingUILogic get the same treatment. In SystemSettingUILogic, the Logic.CgCtrl references become Super.CgCtrl. One partial that used the bare GameFramework namespace gets an alias that points GameFramework at AldaRix.GameFramework. A clean build of the whole assembly with no new errors or warnings is the test. Runtime behavior should not change at all.